The debugger's IPC remoting server accepts connections from any local process, whatever account it runs under. Its binary formatter deserializes any type, so other users on the machine can reach it. Only processes running as the user who started the debugger should be able to connect.

Today the server channel is built from a Hashtable that sets only "name" and "portName" to the port name. The BinaryServerFormatterSinkProvider is set to TypeFilterLevel.Full, and that has to stay because breakpoint infos, members and the client objects cross by reference. Lowering the filter level would break the debugger itself. The fix therefore has to limit who can connect, not what gets deserialized. The IPC channel supports an "authorizedGroup" property, so I set it to WindowsIdentity.GetCurrent().Name, which needs a using for System.Security.Principal. That property takes an account name as well as a group, and the current user's name keeps access to exactly the debugger's own account.

One edge case is the console client that RemoteDebuggerServer launches through ProcessStartInfo. It probably runs as the same user, but I need to check that nothing starts it under other credentials or at a different elevation, or it would be refused. The servers registry becoming a ConcurrentDictionary is a separate change and does not affect this one. A test should show that a client under the same account still connects and debugs normally, and that a connection from a different account is rejected.